The cockpit display script stores its Drivetrain reference as a plain Component. Every read of rpm, gear or shiftUpRPM in it therefore needs a cast back to Drivetrain. The same cast appears around ten times in the per-frame update, which makes the rev bar, the gear readout and the shift lights hard to read and easy to get wrong. Other scripts in the project have the same habit. The field should have its real type so the display code reads directly. The bar scaling, the R/N/number gear text and the five LED thresholds must behave exactly as they do now.

Today LcdCockpit declares DrivetrainCo as a Component and fills it in Start with Drivetrain.GetComponent<Drivetrain>(). That call already returns a Drivetrain, so the value is only widened when it is stored. Every later use casts it back with ((Drivetrain)DrivetrainCo): reading shiftUpRPM into maxRPM, scaling rpmBar by rpm over maxRPM, copying gear into gearr, the two gear checks for reverse (0) and neutral (1), and the five rpm comparisons that switch leds[0] through leds[4]. The casts do nothing useful. The type is known at assignment, and each cast is one more spot where a mistake could hide.

The fix is to declare the field as Drivetrain and drop the casts. I could keep the Component field and cache a typed copy in Start, but that leaves two fields for one object and keeps the misleading declaration. I could also use a `Drivetrain d = (Drivetrain)DrivetrainCo` local at the top of Update, but that still casts every frame. Typing the field is the simplest option, and it matches what GetComponent<Drivetrain>() already hands back. One odd point: the GameObject field is also named Drivetrain, the same as the type. C# resolves Drivetrain.GetComponent to the field and the type argument to the class. Writing the field's type as Drivetrain is no more ambiguous than the existing generic argument, so that should compile the same way.

Behaviour should not move at all. The bar is still rpm / maxRPM with no clamping, so it can grow past full. The gear text is still gearr - 1, overwritten by "R" at 0 and "N" at 1. The lights still turn on above maxRPM/2, maxRPM/2 + maxRPM/8, maxRPM/2 + maxRPM/4, maxRPM/2 + maxRPM/3 and maxRPM. I am not touching arithmetic or thresholds, only the access paths. The null cases are also unchanged. If the GameObject has no Drivetrain, the old cast of null gave null and the first member access threw. The typed field behaves the same way, failing at shiftUpRPM in Start.

The same pattern is worth cleaning up elsewhere in one pass. HandCamEffect keeps CamSmoothFollowCo as a Component and casts it to set enabled. GestoreCampionato keeps StartTimingCo as a Component and casts it to read and clear TimeStart. Both fields can take their concrete types in the same way, and I need to check how each one is assigned so that the assignment produces the right type. While there, palmareshandler casts an int from Mathf.RoundToInt to float before assigning to avg, and the implicit conversion already covers that. In ClassificheFinali, FormatTime's result gets an extra ToString() when it is assigned to a label's text, which is probably redundant if FormatTime returns a string; I should confirm its return type first.

A test should pin the display against a known Drivetrain state. With shiftUpRPM at 8000, set rpm just above and just below 4000, 5000, about 6667 and 8000, plus the third threshold. Check which leds are active and that rpmBar's x scale equals rpm/8000. Set gear to 0, 1 and a forward index, and check for "R", "N" and index minus one. The same results before and after the change show it is a pure refactor.